When a custom report runs, the value chosen in a filter control is pasted straight into the report's SQL text. A value containing a quote or backslash breaks the statement, and list values only work if they happen to be typed just right. Chosen values should reach the database as statement parameters, one per list item. Where the report text wraps the control in its own quotes, the value should stay inside them, properly escaped.

In ModifyCustomQuery, the final else branch handles every control that is not a date. It does a plain query.Replace of "@" + value with filterValue. Whatever the user picked becomes raw SQL text. The report runner then sends that string through FABDataService.GetMisc with no parameters. I want the runner to collect values in a List<QueryParamML> and call GetMiscParam instead. ModifyCustomQuery therefore takes an optional param_values list. I keep the old raw replace when filter_data is null, so callers without a filter object behave exactly as before. With filter data, I split the query on each occurrence of the placeholder. For each one, I decide whether it sits inside a string literal by counting single quotes in the text built so far: an odd count means inside.

Inside a literal, such as '%@TXT_MISC_1%', a parameter cannot go, so I escape the value instead. I double the quotes, and also double backslashes unless isMDBDataModeforService says it is the MDB mode. Outside a literal, I split on commas, then trim spaces and surrounding quotes from each item. Empty items are dropped, and an empty value still yields one empty-string parameter, so "IN ()" never appears. Each item adds a String parameter numbered @1..@n. Any caller that passes filter_data but no list would fail, so other callers of ModifyCustomQuery still need a look. How GetMiscParam maps @1 against @10 probably needs checking too. Tests should cover "'a','b'" becoming "@1, @2" with two parameters, a quoted context with an apostrophe, an empty value, and MDB mode's backslash handling.